The test host's built HUD has no interact prompt. When a drop or an NPC comes into reach, nothing tells the player which key to press. The HUD needs a prompt that appears while something is in reach, names the key, and blinks, as it does in the real game UI.

The HUD builder currently makes the buff list and the crosshair under the HUD transform, and stops there. Nothing creates an InteractionHint, so the game's interaction code has no prompt to turn on. A test that looks for an active "Prompt" object after an NPC walks into reach would find nothing. The fix is to build an InteractionHint object under the same parent. Its Container is a child named "Prompt", and it holds a TextMeshProUGUI named "Text". The blink colours are set to white and yellow, so the blinking has two distinct values to switch between. Keeping Container as a separate child, and not the hint's own object, probably lets the component hide and show just the prompt while the hint itself stays alive.

Other files change alongside this one. The talking window's ClickHint becomes a TalkingHint with its own text, and mobs get a floating health bar. The test should check three things about the prompt: "Prompt" is inactive before anything is in reach, it is active once an NPC is nearby, and its text is the formatted "InteractHint.Object" string with the interact key.